The internal enum for a document property's variant type has the opaque name c_LU. Readers of the RTF reader, the property-set stream reader and the docProps writers can't tell what it means. It needs a descriptive name in every file that uses it, so this code can be maintained. Behaviour and numeric values must not change.

In this RTF reader, m_propertyType holds the value of the "proptype" control word, cast from System.Convert.ToInt64(parameter). The "staticval" handler switches on it: D, C and B go through ToInt32, L through ToDouble, H through ToDateTime, and A becomes a boolean through ToInt32. The type name c_LU says nothing about this. The enum carries [Flags], and the stream reader masks its values with K to detect vectors. The members are variant type tags, so VariantType is the name I'm giving it. I'm renaming only the type and keeping the member names A, B, C and so on, along with their values. That keeps this a pure rename with no change in behaviour. Renaming the members too would be a much wider edit.

Besides this file, the rename has to reach the enum declaration, TypedPropertyValue, c_JXA and DocxPartWriter, plus any other users. Those switches read a member that is still called c_LU on the property, probably on DocumentProperty. It stays named that way, so the only fix there is the type in each case label. A build that succeeds is the main check. A round-trip test reading RTF custom properties of each type (int, double, date, bool) would show that values are parsed the same as before.